When an IMAP upload fails and the user picks Retry, the converter disposes the IMAP client that the caller passed in. The caller then tries to use that closed client for its next mbox files, so those uploads break. The caller's client should stay open and usable after a retry.

On Retry, the method disposes clientImapTarget, opens a fresh connection and assigns it back to the same variable. The first time this happens, the object it disposes is the client the caller passed in. The caller still holds that reference and reuses it for later files, so the next ReadFolderStructure call gets a disposed client. The connection the method opened itself is never closed at the end either.

My fix is to remember the caller's client on entry as clientImapCaller. I only dispose clientImapTarget when it is not that object, both at the retry point and at the end of the main try block. A second retry still cleans up the previous self-made client. If an exception jumps past the final dispose, a self-made client may still leak; that path probably needs a look. The test should use one client across two calls. The first call is forced into a retry that falls back to the window's account. The second call must upload through the original client's account, and each message must end up in its own mailbox.